When a CSV file has a column with no header, or two columns with the same header, the CSV extractor puts values under the wrong columns: everything after the skipped column shifts by one. The same misalignment appears wherever the extractor builds its table from the file. A push where a block fails should also report a warning instead of looking clean. Errors while reading the file should be logged, not silently dropped, and the temporary copy made for a push should not be left behind. Data must land in the column it came from.

Today the CSV extractor builds its tables by walking the dictionary that retrieveColumnNames returns. It sanitises each key, adds a "_1" suffix when the name clashes with AppFields, and records the counter x as that column's index in indexesToRetrieve. That counter is only right if the dictionary has exactly one entry per file column, in file order. It does not: retrieveColumnNames leaves out headers that are empty, and now also repeated ones, since the sibling dictionary builders are gaining a ContainsKey guard. Once one column is dropped, every later x points one column too far left. Rows then get read from the wrong field positions, and the header names no longer match the data under them.

The counter has to follow the file, not the dictionary. So in both places that loop over columnNames, I will walk the real header row of the file instead, and apply the same sanitising and AppFields suffix to each header. I keep a header only when columnNames contains the resulting key and the table does not already have that column. The counter probably still advances once per header, so x becomes the true position in the file. For a duplicated header the first occurrence wins, and the later copy is skipped without throwing the counter off. An empty header gives an empty name, which is not a key, so it is skipped the same way.

To get the headers I will add a small private helper. It opens a CsvReader with headers enabled over GetReader, so the encoding detection stays the same, and returns GetFieldHeaders. It reads from _tmpCopyFilePath, which means the push path must store its copy there: copyPath and _tmpCopyFilePath get assigned together from CopyCSVFileToTempFolder. The Excel extractor does the same, so the field probably lives in the base class along with RemoveTempFile. I still need to check that _tmpCopyFilePath is already set whenever the two table-building methods run outside a push.

I considered rebuilding positions from the dictionary's values, the way the ODBC extractor gains GetColumnIndex. For a CSV, though, rereading the header row is simpler and needs no name matching on quoted originals. The push path already iterates the headers directly, so there I only need to stop empty header names from becoming columns. I do that by checking that the name is not empty before adding it.

Three smaller fixes sit alongside this one. The catch block in the table-building method currently swallows the exception and returns null, so I will log it through ApplicationManager.LogWindowServiceEvent first, as the Excel extractor is starting to do. In the block loop, an error from a sub-block should set hasWarning if it is not already set, so the final PushDataResponse reports HasWarningMessage. The ODBC extractor gets the matching result = flag change. Finally, a finally block on the push will call RemoveTempFile so the copy is cleaned up on every exit path, including the early returns and the catch that returns.

A test should feed a CSV that has a blank header between named columns, plus a repeated header. It should assert that each value sits under its own header, and that the first of the duplicates is kept. It should also check that a push with a failing block comes back with HasWarningMessage true, and that the temporary copy no longer exists after the push returns, whether it succeeded or failed.